When a guild leader hands leadership to another member, the scene moves on before the "finished" dialog is even closed. It then moves on a second time when the dialog closes. The leader should see the confirmation and leave the leader-set scene only once, when they close it. They should land back on the guild menu as an ordinary member.

In the `_success` callback, the code opens a `Common.UI.Dialog.Control` with the finished message and a Close button. Right after that it calls `scene_.OnNextScene()`. The existing comment says the dialog's close handler also calls `OnNextScene`, so the scene is left twice: once at once, and again on close. That double transition is the bug. I'll drop the direct call and keep the one in the close handler, because that is the path that waits for the user to acknowledge the dialog. Removing the close-handler call instead would let the scene leave while the dialog is still up. I'll also rewrite the comment so it says the scene is left only once the dialog closes.

The test should pin down several things. After the request, the current scene is still Guild.LeaderSet and the finished dialog is showing. Closing it goes to Guild.Menu once, not to the club home. On the menu, the former leader now acts as a member: pressing the disband button raises no dialog and stays on Guild.Menu.